The SRMUnit enum is being renamed so each member's name says which unit it is. This option view still refers to the electric-field power-density unit by its old name. It must follow the rename so that unit still gets its "m"-prefixed label and the selected unit still matches an entry in the list.

Today the constructor loops over the units. Every unit goes into `_unit` through `JalvanorConverter.ToString(item)`, except `SRMUnit.PowerDensityElectricField`, which is added with an "m" prefix. The selected unit is handled the same way: if `aSrmDisplayUnit` is not that member, `_selectedUnit` gets the plain string, and otherwise it probably gets the prefixed one. Because SRMUnit is being renamed across the project, this special case has to point at the power-density member under its new name, `SRMUnit.mW_per_m2`. Both comparisons must change together. If only one changes, the selection no longer matches any list entry.

Only the identifier changes here; the prefixing stays as it is. I still need to check what `JalvanorConverter.ToString` returns for `mW_per_m2`. If that text already carries the "m", adding "m" again would give a doubled prefix. A test should check two things: the power-density entry and its selected value are identical and both carry the prefix, and every other unit keeps its plain label.